The scene builders give several prefabs and objects names that do not match the fields they fill on the game manager and menu scripts. The explosion is named "explosion" while the field is explosionPrefab. The shots are named "bulet", "missile" and "bottelbomb" while the fields are buletobj, missilobj and bottellobj. The muzzle flash is named "musalflash" while the field is musalflashpreefab. The player-selection screen is named "playersilection" while its script is playersilectionscreept. Because of this, spawned clones and UI paths cannot be found by the names people expect. Each of these objects should carry the name of the field or script it belongs to.

Right now the Explosion builder calls Prefab("explosion"). The practice and match builders create shots through Shot with the names "bulet", "missile" and "bottelbomb", and the muzzle flash through Prefab("musalflash"). The menu builds its character picker with Make("playersilection") and then attaches playersilectionscreept to it. Instances therefore show up as "explosion(Clone)", "missile(Clone)" and so on. The chooser's buttons are reached as "playersilection nextBtn", while its popups are already addressed as "playersilectionscreept.buypopup". So one screen is reached under two different names, and each spawned shot, flash and explosion clone is named differently from the field that references it.

The simplest consistent rule is to name each object exactly after the field it is stored in, and to name the chooser after its component. That is better than renaming fields or adding a mapping, because the field names are what anyone reading sgamemaneger or the menu code will search for. The clone names then follow automatically as "<field>(Clone)". I apply the rule the same way in the practice scene (sbulet, sMissileMove, sbottelbomb) and in the match scene (bulet, bottelbomb). Keeping "targetarow" is fine, because it already matches its field.

The trigger child named "bomblast" and its radius of 1.6 are unrelated to the naming, so I leave them alone. The particles child stays attached to the missile object. One edge case: any code that looks these objects up by their old string names breaks silently, returning null instead of raising an error. The tests and the shared Play helper need their strings updated to match:

- "explosionPrefab(Clone)"
- "missilobj(Clone)"
- "buletobj(Clone)"
- "bottellobj" in the practice weapon table
- "playersilectionscreept nextBtn" in the click paths

Other lookups elsewhere in the project probably still need a look as well.

The tests should pin down four things. Each practice weapon spawns a clone named after its field. Explosions appear as explosionPrefab clones at the expected positions. The lava ball and robot counts still find the renamed clones. Clicking nextBtn under playersilectionscreept advances to levelselection and hides the chooser.